Several of the weapon special-attack methods in PlayerScript (the Excalibur, Atma, Stormbringer, Shock and HyperBeam variants) copy a position into a local variable named `targ` and use it once, on the very next line, to build a Package2. The extra variable adds noise, suggests the value is a separate target when it is only the player's position or the spawn position, and makes these near-identical methods harder to compare. Each method should build its package directly from the position it means, with behaviour left exactly as it is today.

Each of these methods follows the same pattern. Excalibur's main method, Excalibur2, Atma2, Stormbringer2 and HyperBeam2 set a local `targ` to `transform.position` and then pass `targ` as the first argument to the Package2 constructor. Shock2 does the same, except `targ` is set to the `pos` parameter. Nothing else reads `targ`. The variable is written once and read once, right away, so it does no work.

The name is also misleading. A reader sees `targ` and thinks of a target, perhaps the mouse position, while in most of these methods it is just where the player stands. Shock2 is the odd one out because it passes the spawn point, and with `targ` in the way that difference is easy to miss. If I pass `transform.position` or `pos` straight to the constructor, the difference shows up right where Package2 is built.

I don't need to change the behaviour. `transform.position` is a property that returns a Vector3 by value, so reading it inside the constructor call gives the same value as reading it one line earlier. Nothing runs between the two reads that could move the transform. The PlayOneShot call comes before both the old assignment and the new inline read, so the order is the same. For Shock2, `pos` is a parameter the method does not reassign, so using it directly is identical. Damage, weapon ID and `GameScript.MODS[10]` stay as they are. So do the prefab paths, the spawn rotations and the "Set" message.

I could go further and pull the repeated package-building into a helper, or merge the *2 methods, since they differ only in the sound clip, the prefab path, the rotation and the package position. That would be a larger change. The Excalibur main method also uses `Camera.main` and mouse-position logic that doesn't fit a shared helper cleanly. I'm keeping this to removing the redundant local so each method stays readable on its own and the risk stays near zero. I'm also not changing Shock2's choice of `pos` over the player's position. That looks deliberate for a projectile spawned at a target, and changing it would change gameplay.

Nothing else should need to change. `targ` is local to each method, so no other code can refer to it. I should still check that no other method in the file has a separately declared `targ` that I might touch by mistake. Some other methods in the file may use the same two-line pattern. I'll check them, but this edit only covers these six.

No automated tests cover this. A check should confirm that each affected attack still spawns its projectile at the same place. It should also confirm that the Package2 each projectile gets in "Set" carries the same position as before: the player's position for Excalibur, Atma, Stormbringer and HyperBeam, and the spawn point for Shock. Damage and weapon ID should be unchanged too. Firing each weapon in play mode, before and after, and comparing where projectiles spawn and how much damage they deal should be enough.